The enum that names each content section has grown many overlapping names for the same thing. The Sytavan program list, "my programs", the workbook and the Sytavan lessons are each labelled differently depending on which file you open. The background sync caches pages under one label, while pages, filters and paging sources look for another. Cached results can then go unused, and filters or sort options can show up under the wrong section. I want exactly one name per section, used the same way everywhere, so that synced data and the screens that read it agree.

In this sync service, every refresh routine does the same two things. It asks the API for page 1 with a DataQuery whose DataType names the section. It then upserts the items together with a DataPagingToken carrying that same DataType plus NextPage, PreviousPage and Updated. The featured-lessons task calls GetSytavanActivitiesAsync with FeaturedLessons. The workbook refresh and UpdateRecentActivities both call GetMyWorkbookAsync with Recents. UpdateUserFeaturedPrograms uses Spheroplay, and the educator/non-educator "my programs" branch uses Programs. Within each routine the query and the token agree, which is good. The trouble is that these labels are private to this file.

Elsewhere, the same sections go by other names. The navigation table tags MyProgramsPage with MyProgram and the Sytavan programs page with SytavanProgram. The sort-option extension switches on MyPrograms, Marketplace, MyResources and MyClasses. The search toolbar uses CommunityCoding, OfficialCoding and friends. A token written here under Programs is only useful if the reader asks for Programs too, and nothing forces that. The root cause is an enum with a label for every call site rather than one per section. I'm settling on a single set of section names: SYTAVAN_LESSONS, COMMUNITY_LESSONS, SYTAVAN_PROGRAMS, COMMUNITY_PROGRAMS, MY_PROGRAMS, WORKBOOK, TEACHERS and NONE. Every file will use those.

I could add mapping helpers that translate the old aliases to a canonical value. That would leave the confusing names alive and make every switch harder to read. Renaming outright means the compiler points out each stale usage, which is the audit I actually want. Here the mapping is direct: FeaturedLessons becomes SYTAVAN_LESSONS, Recents becomes WORKBOOK, Spheroplay becomes SYTAVAN_PROGRAMS, and Programs becomes MY_PROGRAMS. The query and its token must change together in each routine so they stay paired. Both the GetMyClasscodeProgramsAsync and GetMyProgramsAsync branches land on MY_PROGRAMS, matching ClasscodeProgramsPagingSource. "Recent activities" really is the workbook endpoint, so UpdateRecentActivities shares WORKBOOK with the authenticated workbook refresh.

There are two edge cases. First, the toolbar decides whether to show search, sort and filter by comparing the enum's underlying value against 9. Whatever order the consolidated values end up in decides which sections get those controls, so I need to check the order rather than assume it. Second, tokens already stored by the repository were written under the old values. How the DataType is persisted still needs a look. If it is stored as an integer, old rows may now point at the wrong section until the next refresh overwrites them.

The other users of the enum have to move in step. That includes navigation pages, the filter view model's IsProgramType and ShouldShowExtraLessonFilters checks, the paging sources, the toolbar's search-section text and visibility, and the sort-option extension. The view model's program check should become the three program sections. Its lesson-filter check should become the two lesson sections. The toolbar should hide itself for NONE.

For tests, I want one that syncs each section through this service and then loads it through the matching paging source. It should confirm the cached page and its NextPage token are picked up, not refetched. A table-driven test over every enum value should pin the sort options, the IsProgramType and extra-lesson-filter flags, and toolbar visibility. That way a later reorder or rename shows up as a failure rather than a silently missing filter.